There is no convenient way today to get a fresh, empty instance of a reference from the connection object. Callers have to look the reference up in the reference catalog themselves, handle the case where it is missing, and cast to the specialised type. I want the connection to offer this directly in three forms: by reference number, by special reference type, and an async typed variant. A missing reference should give a clear error, not a null.

The connection class already exposes `ReferenceCatalog` and `IsReferenceCatalogLoaded`, and the catalog can find reference info by number or by GUID. Each info entry can build a reference. At present every caller repeats the same steps: find the info, null-check it, call `CreateReference`, and cast. I want to gather these into members on the connection.

By number, I look up `ReferenceCatalog.Find(referenceId)` and throw `InvalidOperationException` with `Messages.ReferenceNotFoundFormat` when nothing is found. The generic version gets the GUID from `ReferenceManager.GetReferenceGuid<TReference>()`, finds the info by GUID, and casts the result to `TReference`. The async version must not touch the synchronous `ReferenceCatalog` property, because that may load the catalog with a blocking call. It awaits `GetReferenceCatalogAsync(token)` and `info.CreateReferenceAsync(token)` instead, with `DontCapture()` as used elsewhere.

Loaders also need to choose between a `ReferencesStorage` and a fresh instance. For them I am adding an internal `GetReference(referenceId, storage, forLoad)`, which uses `storage.Get` when a storage is given and falls back to `CreateReference` otherwise.

Edge cases:
- An unknown number or GUID throws with that identifier in the message.
- The cast in the generic version assumes the catalog creates the matching subclass for that GUID. An `InvalidCastException` there would point to a registration problem.

Tests should cover creation by number, typed creation, and the async path each returning a new instance. They should also check that a missing reference throws `InvalidOperationException`, and that `GetReference` prefers the storage when one is passed.